Iterating this Elster file collection from COM clients does not work. MoveNext always restarts on a fresh enumerator, so a loop never advances and Current never yields an entry. Generated keys also run the base name and the index together with no separator. Callers need MoveNext/Current to walk every entry once, and keys with a readable separator.

Right now MoveNext calls _items.GetEnumerator().MoveNext() on a brand-new enumerator each time. The call succeeds whenever the dictionary has entries, but the enumerator is thrown away at once. Current also builds its own new enumerator and reads Current before any MoveNext, so it never gives a real entry. A COM loop over MoveNext and Current therefore never makes progress. I am keeping a persistent IEnumerator field instead. MoveNext creates it lazily, advances it, and resets it to null once the end is reached, so the next loop starts again from the beginning. Current reads from that field when it exists. Clear must also drop the field, because a stale enumerator would throw after the dictionary changes. Other methods that change _items probably need the same reset; I still need to check them.

Separately, the key builder joins the base key and lIndex directly. I am adding an underscore between them so that keys like "X1" and "X" plus "1" cannot be confused. Tests should check that a full loop visits each entry exactly once and then returns false, that a second loop starts over, that Clear resets iteration, and that generated keys follow the form key_1.